The XML doc comments in the PDF-to-T400 importer are wordy, and so is the T400-to-XML and encryption code that goes with it. The class summary should become a short one-line plain comment. The summary on the delete method restates its name and should go, so the file reads cleanly without changing behaviour.

MDB_T400 opens with a three-line XML summary. It says every text line of <AppPath>/<id>.pdf becomes one row of table T400 in <AppPath>/T400.mdb. UserT400Delete also has a summary: it deletes the rows of the id this object imported last. That mostly repeats the method name and the guard that returns False when m_ID is Nothing. I am trimming these in step with the DataOperator side, where DataGetVB6 and EncryptFile are getting the same treatment. I am turning the class summary into a single plain ' comment that keeps the PDF → T400 mapping and both paths. I am dropping the delete summary altogether.

Nothing executable changes here. The one thing to weigh is whether anything in the project relies on these XML summaries, such as generated docs or IntelliSense text for callers. That still needs a look. A build that compiles and gives the same import and delete results is all a test needs to confirm.